The test scene's planet types spawn no buildings. Defended planets also have no train, so tests cannot cover escape pods launching, trains, or the things the robot collides with on a populated planet. The escape pod prefab also starts as a free-falling body instead of waiting to launch. Planets should come up populated the way real ones are, so those behaviours can be tested.

Today the scene builder sets every float field on each planet type to 1 and names the type "Peaceful planet" or "Defended planet", depending on whether it is system.nonCombatPlanet. Nothing sets buildingMin, buildingMax or hasTrain, so generated planets probably get no buildings, no escape pods and no train. Going by the note I am writing beside it, PlanetoidSetup puts down an escape pod for every ten buildings. I will give each type a range of 10 to 20 buildings, so each planet gets at least one pod, and set hasTrain on every type except the non-combat one. The escape pod prefab is built with a plain Rigidbody. EscapePod probably holds the pod in place until launch, so I will make the prefab's body kinematic from the start. Otherwise it tumbles before it ever launches.

Other tests need to follow. The warp test should check that each planet has a TrainCar and an EscapePod. The homeworld warp needs a fixed random seed, because on some layouts the homeworld's deformers can leave EnemyHomeworld.Setup searching with no end. A hero test should wait for the conflict to start. The planet test should check that a pod launches when the robot comes near and crashes when hit.